The simulated till's cash drawer ends up with too much cash after a sale that includes a deposit refund or prepaid part. The cash tally (Drawer[0]) comes out 4 higher than the money actually handed over. This happens both for a normal sale and for the later return of that sale. The drawer should track only the cash that really changes hands, so drawer totals agree with what the receipt says. Repeating such a sale with the same operation context must still open only one receipt and count its money once.

Today a sale whose wire output includes the deposit-refund item (FITEMA-4 with Language.DepositRefund) and a discount leaves the test device drawer at 27 cash and 16 card. The follow-up return test then shows 22 cash. Both cash figures are 4 above what the customer actually pays in cash. Card stays at 16, so only cash is affected. My reading is that the cash amount the drawer is credited with comes from the gross cash payment, before the refunded deposit or prepaid portion is netted out. That probably lives in how the cheque's cash sum is computed or passed to the device. Where the drawer total is built still needs a look. The expected figures become 23 and 18.

I would rather fix the amount at the point where the payment is worked out than patch the fake device. The fake should keep mirroring what the real FiskalPRO printer does with the payment commands it receives. If the sent cash amount is wrong, the real drawer would be wrong too. The card sum is already right, so the fix should touch only the cash part, not the card part.

The idempotency test already runs a cash cheque and a card cheque twice each with a shared OperationDataContext. It expects two FTOPEN commands and a drawer of 8 and 6. I want to add the same prepaid sale to it, run twice with its own context. That proves the corrected path also skips the second run. It should then expect three FTOPEN commands and drawer totals of 31 and 22, which is the earlier 8 and 6 plus exactly one prepaid sale at 23 and 16. The sale test and the return test get their drawer assertions moved to 23 and 18. Their wire-line expectations stay the same.